When a new leader card is drawn, the random leader and traits go to whichever nation was picked before, not to the nation the player then selects. The chosen nation should get the new leader, and the panel should show it.

Right now, when drawCard handles card 14, it writes random entries from leaderName, leaderTrait and terrainTrait into tileMap at index brush.pickedLeader straight away. Then it resets selectedNation and nationSelected so the player is asked to choose a nation. The assignment uses whatever pickedLeader held from earlier. The nation the player picks afterwards keeps its old leader, and some other nation quietly changes. Another option is to stop the card from writing to tileMap at all, but I still want the randomisation to live in drawCard, where the name lists are. So I'll have the card mark a pending new leader. When mouseBrush.inspectNation sets pickedLeader from the clicked tile, it will apply the new leader and clear the mark before building nationText. That way the panel already shows the new name. The old caution still holds: pickedLeader must index all three lists.

The test founds Rome and Carthage, draws card 14 and clicks Rome's tile. It checks that Carthage's leader is unchanged and Rome's has changed. It also checks that the screen reads "Rome: " followed by the new name and a comma. One risk is that the random pick might happen to repeat Rome's old name, so the inequality check needs a look.